Two private fields in the ghost trail effect have names that say nothing about what they do, which makes the class hard to read and maintain. `timeSubstrate` holds the alpha the newest ghost starts at and is not a time. `ghostWaitDelayWait` is the number of frames a ghost lives before it is despawned. Please give both fields names that match their meaning, and update the comment that refers to the old name. The behaviour of the effect must not change at all.

The class keeps `timeSubstrate` as a copy of `color.a`. It sets it in `Start` and again when ghosting begins with a new color. The update loop then uses it as the top alpha and divides it by `listGhosts.Count` to get the even step down from the newest ghost to the oldest. Nothing about it is a time, and "substrate" is unclear, so anyone reading the fade has to trace it back to learn it is the starting alpha. `ghostWaitDelayWait` is multiplied by `Time.deltaTime` in `AddGhost` to turn a frame count into a despawn delay. The name repeats "wait" and hides that the unit is frames.

I'll rename them to `startAlpha` and `ghostLifeFrames`. I'm choosing names over adding comments at each use site because the fields are read in several places. A good name fixes all of them at once, and comments can drift. I'm keeping `ghostLifeFrames` as a frame count and not turning it into seconds. Switching to seconds would change how long ghosts live whenever the frame rate varies, and this task is meant to be a pure rename. The comment above `AddGhost` names the old field, so I need to update it too. The alpha comment in the update loop doesn't mention either name and can stay.

Both fields are private. A quick search of the project should still confirm that nothing else refers to them, for example by reflection or through a serialized name. If neither turns up, nothing outside the class needs to change. Since behaviour is untouched, a test only needs to show that the ghost alphas and despawn delays are the same as before for the same color and frame time.